The comments above the tests in FreeForAllTests open with short codes such as "S10, A6", "C40, C3", "D3, D17, C6, A7, C7", "L-28" and "E1". The tests around them for the account, the host and 4v4 carry the same kind of codes. Nothing in the code says what these codes mean, so readers get no help from them. They also go stale as the tests change. Each comment should say only what the test shows, in a plain sentence that starts with a capital letter. The wording and the tests themselves stay as they are.

Almost every test in FreeForAllTests has a comment that starts with one or more codes and a colon, and then a sentence about the behaviour. Examples are "S10, A6: a room server nobody has been in…", "C43, C44: from the death screen…" and "J23: a mecha ticket…". Inside the weapons test, two comments next to the `m_server.Call("MoveWeapon", …)` lines also start with "E1:" and "E3:". The sentence after each code already explains the test on its own. The codes add only a reference that nothing in the project explains, and they are not even written in one form: "B3/B4", "D5-D7", "L-28" and "F4, C45, L-29" all follow different patterns.

So I want to drop the code part and keep the sentence, capitalising its first word now that it begins the comment. I could instead write out what each code stands for, but the codes name nothing that the code or the tests can resolve, and spelling them out would only double the sentence that follows. I could also gather them into one table somewhere, but that table would need upkeep of its own. Taking them out fixes the problem of meaning where it appears.

A few comments need care rather than a plain cut. "C5 and the fight HUD: the HUD shows the room's id…" works the code into the grammar of the sentence, so I will make it "The fight HUD: the HUD shows…" and keep the rest as it is. "D3, D17, C6, A7, C7 from typed commands: A holds…" works the same way, so it becomes "From typed commands: A holds…". Where a sentence starts with a player's name, it stays as written. "b, in Home, adds a…" keeps its lowercase "b" because b is the name of a variable. "A's punch lands…" and "A picks…" already begin with capital letters. For the two inline comments beside MoveWeapon, I drop only the "E1: " and "E3: " prefixes and keep the alignment.

The same cleanup belongs in the other suites so the project stays consistent. These are FourVFourTests (L1, L4, L6, L9, L10, S9, S10, C2), AccountTests (C01 and the rest, C17/L-3, L-6) and HostTests (S01, S02, S04, S11). In HostTests the code "S04" sits in the middle of a sentence: "…master login; S04 after its 30 s wait: login…". There I remove only the token and leave the clause. I should also search the rest of the test project for any leftover lines in the form "// X12:". I should check the helper methods too, not just the `[Fact]` headers, because WalkIntoThe4v4Zone carries one.

Some things in these comments are not codes and must stay. These include the Chinese strings the tests compare against, such as "玩家数:1/8". They also include numbers that belong to behaviour: 15 s, 50 s and 60 s, 4 hours, 20 s, 2 s, and "10 uses". None of these are labels, and the assertions depend on them. The word "keypad 2" is a key, not a code. I need to be careful with text like "4v4" or "#1" as well, and with "D" when it is part of a name, so that a blind pattern replace does not strip them.

The change touches only comments, so no behaviour moves and the test list does not change. The check is that the project still builds and that every test in FreeForAllTests, FourVFourTests, AccountTests and HostTests runs and passes as before. A plain text search for a comment opening with an uppercase letter and digits followed by a colon or comma should then find nothing in these files. That search is my guard against one being missed.